Several methods in this controller class name their local result flags after something they don't mean. The path-segment methods for lines and arcs return a trigger result held in a variable called "send macros". The absolute and relative move methods hold "motion seen" in a variable called "motion complete". The direction-bit write loop uses the same "motion complete" name for its error bit. Anyone maintaining or debugging this code is misled about what each method returns and why each loop stops. The names should say what the values actually mean, with behaviour left exactly as it is.

In the add-line and add-arc path-segment methods, the code writes the segment values into Modbus registers at offsets built from vgci_InitialOffset and the axis-set number. It then calls xWriteTrigger for vib_AddPathLine or vib_AddPathArc with the cycle functionality, sleeps 30 ms, and returns the trigger's bool. That bool is stored in xlb_SendMacros, which has nothing to do with macros. It is just whether the trigger write succeeded, so I'll call it xlb_Triggered.

The absolute and relative move methods turn the move trigger on and then poll for up to 200 ms, sleeping 10 ms each pass. Each pass reads the motion status and checks the vob_Moving bit, guarding against a -1 read failure. The loop stops as soon as the bit is seen or the time runs out. Afterwards the trigger is turned off and the flag is returned. The flag is xlb_MotionComplete, but what it records is that the axis started moving, not that it finished. A caller reading the name would assume the move is done when the method returns true, and that is wrong. xlb_InMotion states what the comment above the loop already says: true only if motion was seen before the timeout.

The direction-bit write loop is the worst of the three. There, xib_MethodReturn tracks the write-complete bit, and the second flag tracks vob_DirectionBitWriteError and exists only to break the loop. Calling that error flag "motion complete" makes the loop condition read as though it stops on success twice. Renaming it xlb_WriteError makes the condition read as intended. The loop runs while the write hasn't completed, no error has been seen, and the 15 s deadline hasn't passed. The method's return stays driven by xib_MethodReturn, so an error or a timeout still yields false, as the comment says.

I'm doing only renames, not restructuring. I could fold the two identical polling loops in the move methods into a shared helper, or swap the Math.Pow mask for a shift. Both would touch behaviour-adjacent code in a class that drives hardware, and that isn't what's being asked. Keeping every expression, timeout, sleep, and xi_LastLine marker identical means the risk is limited to getting a name wrong. The compiler catches that as long as every use is updated within each method. These are all method-local variables, so no other file is affected, and the return types and values are unchanged for callers. I'll still check that nothing else in the file reuses these names in a way that could now shadow or collide. Each rename is scoped to its own method, so I expect none.

Edge cases don't shift, because the logic is untouched. A -1 status read still doesn't count as moving in the move methods. In the direction-bit loop, a read that satisfies both bits at once ends the loop with xib_MethodReturn true, same as before. The 30 ms post-trigger pause in the segment methods stays in place.

For tests, the point is to pin down that behaviour is identical. With a mocked status reader, the move methods should return true when the moving bit appears within the window. They should return false when it never appears or when reads keep returning -1. The trigger should always be switched off afterwards. The direction write should return true on the complete bit and false on the error bit or after the timeout. The segment methods should pass through xWriteTrigger's result unchanged.